The test suite builds its scene objects with small helpers that each test class keeps for itself: MenuJobsTests has its own UI-object and inspector-field helpers, StudentAiTests has its own child-object helper, and LessonPlanTests makes its own RectTransform nodes and borrows the menu navigator builder from MenuJobsTests. Tests end up depending on other test classes, and the same code drifts apart. All test classes should build editor-held scene objects and the navigator from one shared place. Every existing test must keep passing unchanged.

Right now LessonPlanTests builds a node in Node by creating a GameObject with a RectTransform and parenting it with worldPositionStays false. It gets its navigator from MenuJobsTests.NewNavigator, so a lesson-plan test depends on a menu-jobs test class. MenuJobsTests declares Add, Child and Set as internal statics so other classes can reach them. StudentAiTests has a private Child(parent, name) that parents without a RectTransform.

I'm moving all of these into one internal static class called Scene: Add<T>, both forms of Child (the name/parent/components form, and a path form that creates missing objects along a '/'-separated path with an optional RectTransform), Set (walks base types for a field and falls back to a property), Get, and NewNavigator. Test classes then use `using static Scene`. The catch in LessonPlanTests is that it already has a nested private class named Scene holding the panel, flow view, sections, trash handler and message box. That would hide the new static class inside the test. I'm renaming the nested class to PlanEditor, which fits its role (the opened lesson plan editor). That means updating OpenShippedPlan's return type, its construction, and DropMethod's parameter type. The parameter can stay named scene. I'm referring to Scene.Child and Scene.NewNavigator by qualified name there instead of through a static import. The ScenarioSetup using is probably no longer needed once the nested type goes away, so I'm dropping it.

Node now calls Scene.Child(name, parent) and keeps its own SetActive. The parenting behaviour matches what it did before: RectTransform plus SetParent with false, and skipped when the parent is null. StudentAiTests needs the path form without ui, which parents with plain SetParent just as its old helper did. MenuJobsTests' former internal helpers such as SaveFolder and WriteLocalUser can become private, since nothing outside should reach into it anymore. Other test files that called MenuJobsTests.Add or Set still need a look and should switch to the shared class.

This is a refactor, so the existing tests are the check. DiscardRestoresThePlanTheOpenedPanelKept, DropMethod users, the login tests and the student AI lecture should all behave identically. Any difference would point at the Set fallback or a parenting mismatch.